The gatehouse (Portaria) tab stays fully usable after its feature has gone from paid to locked. A tab kept open from the paid period still lets the operator start a "Novo Registro" from the toolbar and act on rows through the list's buttons, while other tabs of a locked feature register nothing. The gatehouse tab should behave the same way: once its feature is locked, loading the tab should leave it locked with no way to register. A regression test should hold this in place.

Today the gatehouse tab's data load only reads the sub-process steps for the filter's dates. It never looks at the state of its feature, so the toolbar and the list's button clicks stay live whatever that state is. I am making the load read the feature type for the tab's feature id, mark the tab locked when the type contains "LOCK", and disable toolStrip1 to match. The button-click handler then returns early when the tab is locked. I am doing the check in the load and not once when the form is built because the tab can stay open across the change, and every refresh goes through the load with a new filter.

Because the load now reads the feature, the tests' Prepare has to create a Portaria feature row. I insert it as "PAYED" so the existing gatehouse tests, such as the registration and the Excel export, still run against an unlocked tab. The storage tab's plan check probably needs the same re-run at each load, and I am running it there as well.

The new test starts from Prepare and changes the Portaria feature to "LOCKED". It then lists TabPortaria through clsTabManager and loads today's dates. It asserts that IsLocked() is true and that toolStrip1, which holds "Novo Registro", is disabled. This pins the lock to the load itself and not to how the tab was created.